The number of first aid kits the player owns is not kept between sessions. Using or buying one is forgotten after a restart, while coins, HP, ammo and weapons persist. Kits should be stored and restored like the other saved items.

Right now getInstance reloads coins, HP, the ammo counts (numSniper, numMissile, numGrenade and the rest) and the weapon flags from PlayerPrefs. It never touches numEmergency, so the kit count lives only in the static field and is lost on restart. I want getInstance to read an "numEmergency" key the same way, defaulting to 1 as numGrenade does. I will also update the doc comment, since it lists what each call overwrites.

Loading alone is not enough. Because each getInstance call discards unsaved changes, every place that changes numEmergency must also write the key. In CNController, using a kit decrements the count, so that spot must call SetInt and Save. Shop or reward code that adds kits probably needs the same and should be checked. A test should use a kit, call getInstance again and confirm the lower count survives. With no saved key, a fresh game should start with 1 kit.